Saving a power-quality event whose Networks or Feeders set holds more than three entries throws IndexOutOfRangeException, and none of the batch's queries run. Such events should be stored instead, keeping only the first three networks and first three feeders, as is already done for channels.

Today the network and feeder loops copy every element of pqEvent.Networks and pqEvent.Feeders into fixed three-slot arrays with no bound. A fourth element indexes past the end and throws. This happens before any query of the batch executes, so the whole event is lost rather than just the extra IDs. The channel loop earlier in this method already caps at three, so storing three networks and three feeders is the established contract. The cheapest consistent fix is to stop each loop once the index reaches 3. I prefer that over enlarging the arrays because the slot count probably matches a fixed storage shape. Unused slots still default to 0.

Another DAL file fills resultNetworks and resultFeeders with the same unbounded loops, so it needs the same guard. Both loops iterate a HashSet, so "first three" means enumeration order, which is not guaranteed to be insertion order. A test should cover sets of zero, exactly three, and four or more elements. It should assert that no exception is thrown, that three values are stored, and that the padding is 0 for smaller sets.